In the detection rules, the coarse check that decides whether another element is near enough to test precisely still relies on a Revit bounding-box filter that each candidate element is pushed through. Detection should make this decision by comparing the outlines of the two elements directly, with the rule's distance as the tolerance. The collider code in the same rules also needs to follow the updated shared helpers: the cached-getter calls, the collider lookup, and the cache-add signature. The goal is a cheaper pre-filter that agrees with how the outlines themselves are computed.

Right now FilterByOutline builds a box filter for this element through GetBoxFilter, or GetExpandedBoxFilter(Distance) in the clearance rule, and runs each candidate through PassesFilter. I want this element's cached outline from GetThisOutline, and a true result only when the other element's GetOutline is an Outline that Intersects it. The tolerance is 0 for the plain collision rule and Distance for the clearance rule. If this element has no outline the filter still rejects everything, as the existing comment says. The `is Outline box` pattern also rejects a candidate whose outline is null, and a test should cover that case. Other tests should check that two boxes that only touch pass at tolerance 0, and that boxes a gap apart pass only when the gap is within Distance.

The lazy getters are moving to static helpers, Getter.HasValue and Getter.SetValue(ref …), probably because they are value types and need to be mutated by reference. The null collider still has to be cached so it is not rebuilt each time. The collider is now built with Elem.Elem.GetCollider(insulation) through the extension form. AddCollider no longer takes the element id, because colliderInfo already identifies the entry.

The collider info now reads ColliderType from the rule base, which caches Elem.Elem.GetColliderType(), and no longer from Elem. The same edits apply to the clearance rule. The opening rule picks up FindByHostAndPipe and TopDirection. Other callers of the old AddCollider and GetBoxFilter still need a look.